Editing a section fails to write back to the Firebirb store when a decimal field such as markup_default is sent with trailing zeros, e.g. 12.50 instead of 12.5. The same number must produce the same result however it is written, so the edit reaches the database.

ComputeChecksum builds a SHA-256 over a string.Join of the SectionPayload fields. MarkupDefault and ChargeHour are decimals, and .NET decimals keep their scale, so 12.50m renders as "12.50" while 12.5m renders as "12.5". Equal values therefore get different checksums depending on where they came from: a JSON payload with 12.50 versus a value read back from the database. Probably the write-back path compares these checksums, treats the mismatch as a conflict or change it should not apply, and skips the edit.

I'll normalize each decimal before it is joined by dividing by 1.000000000000000000000000000000000m, which strips trailing zeros while keeping the value. I prefer this to a custom format string at the call site because the rest of the join stays unchanged. Percent is a different field and I'm not touching it. Vendors probably hash decimals the same way and still need a look. The test should save a section payload with markup_default 12.50 and a new name, sync, and assert that DESCRIP in SECTION becomes the new name.